The enchant result screen no longer compiles against the reworked shared code. The resource manager now looks up entries by a table type plus an entry name, no longer by a single element enum. The item-info popup types and the element type enum have also been renamed. Bring this screen in line so the project builds again, without changing behaviour. The confetti, the before-enchant circle, the orange success effect and the avatar success effect must still load. Equipped and unequipped items must still open the right info popup. Elementless heroes must still be skipped when checking formations.

This result screen resolves four effect prefab paths through the resource manager. Each one prepends GameDefine.GAME_EFFECT_PREFAB_PATH to getValue called with a ResourceManager.eELEMENT member cast to int: CONFETTI, NEW_UI_ENCHANT_BEFORE_EFFECT, UPGRADE_SUCCESS_ORANGE_EFFECT and ENCHANT_SUCCESS_AVATAR_EFFECT. The confetti path is a field initializer, so it is built when the component is created. The other three are built inline where the circle effects and the avatar orb are loaded. The screen also opens the item info popup with EQUIPMENT_EQUIPED or EQUIPMENT_NOT_EQUIPED, depending on m_bIsEquip. In two loops over hero elements it skips entries whose element is UNKNOWN or NONE.

The shared code has moved on. Other callers now use getValue with a table index and a string key, for example the gacha popup and the produce-item result. The single-enum form this file depends on is probably gone. The popup type and element enums have been renamed too. So every one of these call sites is a compile error, not a runtime fault.

For the effect lookups I'll keep a small integer for the effect table, with value 1. That matches the effect entry in the new data-table helper. I'll pass each effect's name as a string, reusing the old enum member names as keys. Other callers reference ResourceManager.IDX_EFFECT, and that is probably the better long-term choice. For now a private constant keeps this file's edit local and readable, and it can be folded into the shared index once I confirm the two agree. The risk is the string keys. Nothing checks at compile time that the effect table really has entries named CONFETTI, NEW_UI_ENCHANT_BEFORE_EFFECT and so on, so I still need to check the table itself. A misspelt key would only show up when the effect fails to load. I also need to check what getValue returns for a missing key, since the result is concatenated straight into a path.

The confetti field initializer keeps its constraint. It still runs at construction, so the resource manager must be ready before this object is instantiated, as the existing comment says. I'm not moving it into Awake, because that would be a behavioural change beyond what this task asks for.

For the renames, IIPT_EQUIP_ITEM replaces the equipped case and IIPT_INVEN_ITEM the unequipped one, and the ternary on m_bIsEquip stays as it is. eELEMENTTYPE.Normal replaces NONE in both filtering loops, the formation check and the checked-elements pass. I should confirm that Normal really means "no element" in the new enum. If it is a real element that only happens to come first, skipping it would silently drop heroes from the bonus calculation. The UNKNOWN checks stay unchanged.

A test should pin down a few things. Each of the four effect names resolves to a non-empty prefab path under the effect root. The info popup gets the equip type exactly when m_bIsEquip is true and the inventory type otherwise. Both element loops skip heroes with UNKNOWN or Normal elements and still count the others. A quick pass in the editor through a success on a normal item and on an avatar would cover the visible effects.